The HUD gallery fixtures have picked up noise that makes them harder to read and to maintain. Several comments open with ADR numbers that mean nothing to someone reading the code. Inspector panels are cast to IHudPanel just to mount them, and one file casts the context bridge to HudBridge. Some fixtures pick unit and structure types by bare integers such as 150, 157 or 52. I want the fixtures cleaned up so each comment says what the state shows, mounting reads plainly, and every type or role is named. Fixture behaviour should stay exactly the same.

In the Bodies-B fixtures, the panel is built as an InspectorPanel with PollGame set to false. It is then mounted through ((IHudPanel)Panel).Mount(context). Several sibling fixtures do the same thing with their own panel or inspector fields. The spend and research fixtures cast stage.Context.Bridge to HudBridge before handing it to the economy helpers. Other fixtures set selection.Type and local.Role to bare numbers like 24, 52, 150, 155 and 157, and fill the key arrays with those numbers too. The class comments here and in the Bodies-A file start with "ADR-041:" or "ADR-042:" before describing the body the fixture draws.

I want to drop the IHudPanel cast and call Mount on the panel directly. That only compiles if InspectorPanel exposes Mount as a public member instead of an explicit interface implementation, so I need to check that it does, or make it do so, before removing the casts. The same applies to the bridge: removing the HudBridge cast needs Context.Bridge to have a type that EconomyFixtures.Economy accepts, and I still need to confirm that.

For the magic numbers I'll use Perimeter.Sim.StructureType.FactoryT1, StrategicMissileLauncher, UnitType.Commander, Warden and Dragoon, and Role.Commander. The risk is a value that doesn't match. Each replacement has to equal the old integer exactly, or the fixture renders a different body and its HP, which come from Types.StructureHp or TypeTables.UnitMaxHp, quietly change. Those mappings are 24, 52, 150, 157 and 155 for the types and 2 for Role.Commander, and I'll check each one against the enums. For the comments, I'm only removing the ADR prefix and capitalising the next word. The descriptive wording stays the same because it still explains what each state shows.

None of this should change behaviour, so the test is the gallery itself. Every fixture's Build and Check should pass for every state, the same as before. Snapshots of the picking, disabled, factory, launcher and Commander states should stay pixel-identical, which confirms that the enum values match the old numbers.